When a review session mixes words of different levels, a card whose level has only a few words in the lesson can get a pinyin or translation quiz question with fewer than three distinct options, repeated options, or an error. Every card should get three distinct options with the correct answer in its intended slot, whatever the level mix.

QuestionTranslation.GetOptions draws its wrong answers only from current lesson words of the same level with different characters. Its own comment says at least two are needed or others[d++] throws, and that duplicate meanings are kept. A review that brings in one overdue word from another level (word 43 here) leaves that card with too few same-level peers. QuestionPinyin already tops up from a wider pool, but that pool can still come up short. I'll make the same-level meanings distinct and exclude the answer's own meaning. When fewer than two remain, I'll fill from DataManager.LoadedWords with shuffled, distinct meanings that don't match the answer. Pinyin gets a similar last fallback to any other loaded reading. The older Basic*Question classes index three options and need the same dedupe and top-up.

The test adds an overdue word 43 to the learner, then starts a revision and a lesson. For every active card it checks that both questions give three distinct strings, with the answer at the requested index (1 for pinyin, 2 for translation), and that no errors are logged.